The interface-parameter reference model carries only its constructors. Callers cannot set which interface a parameter belongs to, its name, its format, or its comment. So a worked example cannot store an interface's parameters and then generate front-end service, type and page code from them.

Right now INTERFACEPARAMS in the References namespace has only the three DataRow constructors, and the lines here also imply one that takes a transaction. It exposes no data, so an object initializer like the one the new example program uses cannot compile. That program sets INTERFACE_ID, INTERFACEPARAMS_NAME, INTERFACEPARAMS_FORMAT and INTERFACEPARAMS_COMMENT. The sibling types are in the same state: INTERFACERESPONSE needs INTERFACE_ID and INTERFACEMODEL_ID, and INTERFACE needs INTERFACE_NAME.

I'll add plain auto-properties with XML doc comments, following the style INTERFACE already uses for INTERFACE_CONTROLLER. The ID is int? and the format is short?, so an unset value stays null and is not written as zero. The example assigns 0 and 1 to the format, which fit short. The part that still needs a look is whether the base business model maps properties to columns by name for Insert. If so, these names have to match the table columns exactly. A test should insert a parameter inside a transaction that is rolled back, then read it back through GetInterfaceDatas and check that the name, format and comment round-trip.